The quote message class in MarketData carries a second, parallel surface of getter methods (LastPrice(), BidPrice(), ClosePrice(), Volume(), QuoteTime() and so on). Each one only returns a public field that callers can already read directly. NewsItem has the same kind of pass-through getters, and several panels mix both styles. This duplication makes the data types harder to read. It also invites drift between the names used by the methods and the names of the fields. The wanted outcome is that callers read these values through the existing fields, with no change in what any screen displays.

The quote snapshot handler fills a set of labels from the message. It shows last, bid and ask price, their sizes, the day's high, low and volume, and the quote time. It also derives the change and change percent from last and close. Every value arrives through methods such as msg.LastPrice() and msg.Volume(). In the message type these methods are one-line wrappers. LastPrice returns Last, LastSize returns LastQty, Volume returns TotalVolume, and QuoteTime returns Time. The wrappers add no conversion or validation, so their only effect is a second name for each field. Some of those names differ from the field names (Size versus Qty, Volume versus TotalVolume), and that difference is the part that confuses readers.

I want to delete the wrappers and read the fields directly. I prefer this to keeping the methods and turning the fields private, because that would mean rewriting the type around encapsulation. Other code, such as the news panel's reads of Time, NewsId, Body and Url, is going the same field-access way. Once the wrappers are gone, any caller I miss fails to compile. That is the safety net for finding them all, although the remaining usages across the project still need a search to confirm.

The arithmetic must keep working exactly as it does now. The change is computed in decimal after checking that both Last and Close are not NaN, because casting NaN to decimal throws. The percent also requires a non-NaN, non-zero Close. Once the getters and fields are the same values, replacing each call with its field does not move any of these guards. I also need to keep the field mapping correct. Sizes come from LastQty, BidQty and AskQty, volume comes from TotalVolume, and snapshotTime comes from Time before base.Invalidate() repaints the caption.

A test should feed a message with known fields and check the resulting label text. For example, Last of 1808.71 and Close of 1804.67 should produce a change of exactly 4.04 and a percent near 0.22. A NaN Close should show the not-available text for the percent, and a zero Close should also show it. Bid, ask and size labels should match their own fields rather than swapped ones. The test should also check that snapshotTime equals the message's Time.